The shared CloudCore library's namespaces now live under ZettaVision instead of SyroRix. The customer metric sync orchestration command handler still imports the old SyroRix namespaces and won't build against the current library. Point it at the ZettaVision namespaces so the domain compiles again.

Right now this command handler, in Bratalor.Central.Cloud.Domain.CustomerMetricSyncOrchestration.Commands, pulls its base types, exceptions, models and orchestration command and request types from SyroRix.CloudCore.Domain and its Exceptions, Models, Orchestration.Commands and Orchestration.Commands.Requests sub-namespaces. The CloudCore package has been renamed to ZettaVision, so those using directives no longer resolve. The type names and namespace shape under CloudCore.Domain are probably unchanged. That makes swapping the root prefix enough, and I don't need aliases or a compatibility shim. The Bratalor.Salesforce and Bratalor.Central using directives stay as they are.

The same rename has to happen in every other file that references SyroRix. That includes the orchestration handlers, the WebClient infrastructure clients and the CustomerProImport commands. Fully qualified names like SyroRix.CloudCore.Domain.Models.PageParametersModel need updating too, not just using lines. I'll search for any leftover "SyroRix" text, including in project package references. Tests just need a clean build and the existing orchestration tests passing unchanged.